Two problems in the audio manager.

First, once the music is paused, a new background track started with PlayBGM stays stuck. The pause is never lifted, so a following fade never moves and the music stays silent or half-faded.

Second, LoadClip reads the file synchronously, which blocks. Clips should load through a request and reach the callback (and the playlist) on a later frame. A failed load should still be reported with the cause and call nothing.

The tests should cover both.

PlayBGM stops every coroutine, stops oldMusic and starts a new Transition coroutine, but it never touches musicPaused. The transition probably checks that flag and waits while it is set. So after PauseBGM, a later PlayBGM(hit) followed by PlayBGM(song, MT.Fade, 0, 0.5) never advances the fade. PlayBGM is an explicit request to play, so clearing musicPaused inside it is the right fix. I don't want callers to have to remember to resume first. I'll widen the doc comment to say that a pause ends. The test pauses, plays twice, steps six quarter-seconds and expects song at full volume.

LoadClip calls AudioClip.LoadFromFile and hands the result back straight away. I'll move the work into a coroutine that sends a UnityWebRequestMultimedia.GetAudioClip request on a file:// path. After it yields, the coroutine checks request.result, logs the error with request.error appended, and otherwise takes the clip from DownloadHandlerAudioClip. Only then does it add the clip to the playlist and invoke the callback. The request goes in a using block so it is disposed. One catch is that StartCoroutine on this component shares StopAllCoroutines with PlayBGM, so a load that is still in flight when PlayBGM runs would be cancelled. That still needs a look.

Every test that relies on a clip being ready right after LoadClip now has to step the engine loop. The shared setup helper can no longer return a clip. Instead the callback stores the clip as a global under its own name. The setup asserts that song is still nil before a step and that song and hit are both set after one. That pins down the deferred delivery. The playlist test needs a step before it queries the list, and the missing-file test needs a step before it checks that nothing was called and that the error was logged.